Closing the SQL query window or the query platform while a statement is still running should be harmless. The background execution thread should finish, the form should be disposed, and no unhandled exception should escape from that thread. Today this case has no test, so a crash or a stray thread on close could go unnoticed.

Separately, in the SQL collector, moving to another saved entry in the grid, by arrow key or by click, should show that entry's SQL in the content area. Both behaviours need regression tests so they stay fixed.

The existing tests drive the query window (isqlw) and the platform through a full execute cycle, then check the messages or output text. Nothing covers closing the form while `执行` is still in flight. Execution runs on a background thread held in the private field `thdExecuteSQL`, so closing mid-run is exactly where a cross-thread exception or a leftover thread would show up. A shared `CloseWhileRunning` helper does the closing part: it suppresses the close confirmation, closes the form, pumps messages until a supplied predicate is true, and asserts the form is disposed with no unhandled exceptions. Each call site only needs to supply "the execution thread is done".

For that predicate I read `thdExecuteSQL` through reflection once, right after `执行` returns, and capture the `Thread` object. The closure then polls `IsAlive`. Capturing it up front matters: after the form closes and disposes, the field may be cleared or replaced, and re-reading it on every poll could give a false "finished". Reflection keeps the form's surface unchanged instead of adding a public accessor that only tests would use. The catch is that `执行` must start the thread synchronously and store it before returning. If it doesn't, the cast gets null and the test fails outright, which is an acceptable signal. This file needs `System.Threading` for the `Thread` type.

To be sure the thread is still busy when `Close` runs, the statement has to take a moment. The query window gets `SELECT SLEEP(1)` and the platform gets `DO SLEEP(1)` through `BindEditor`. A second is enough for the close to land mid-execution without making the suite slow. Whatever the forms do on close to stop or abandon that thread probably needs a look in the form code itself. Updating the UI from a thread whose form is already disposed is the likely failure point.

For the collector, the existing test only checks that a saved row lands in `SQLDataTable` with a category. I add a second row with the same `categoryID`, select that category in `lstCategory`, then move `gridSQL.CurrentCell` first to the "SELECT 43" row and then back to "SELECT 42". After each move I pump messages and assert that the `TextEditorEx` shows that row's content. Going to the new row and then back proves the editor follows the current row both ways, not just its initial fill. Setting `CurrentCell` is close to what arrow keys and clicks do, so the form probably has to react to a current-row change rather than to a mouse event alone.

The tests should pin down three things: after a mid-run close the form is disposed and its execution thread has ended; no unhandled exception was raised meanwhile; and the collector's content area always matches the grid's current row.